The hero detail panel in UI_HeroDetailed wraps the already-int result of `int.Parse(ChHeroProperty[i])` in an extra `(int)` cast when it looks up the property name. The redundant cast adds noise and hides what the lookup does. The cleanup should remove it without changing what the panel shows.

In UI_HeroDetailed, each property row takes a string from `ChHeroProperty[i]` and runs it through `int.Parse`. For the name label, it then casts that result to int again before passing it to `CommonDefine.PropertyType`. `int.Parse` already returns an int, so the cast does nothing. The value label on the next line already calls `int.Parse` directly without the extra cast. Dropping the wrapper makes the two calls read the same way. It also matches the removal of needless casts in PlayerProxy, VIPProxy, UI_UpgradeLevelWnd and other classes.

I'm keeping the cast to `CommonDefine.HeroProperty` used for the dictionary lookup. That cast converts an int to an enum, so it is required. Overload resolution on `PropertyType` can't shift, because the argument type stays int. No behaviour changes, including for a malformed string, which still throws from `int.Parse`. A test would only need to confirm that a hero's property rows show the same localized names and values as before.